At maximum level, unit and building unlock buttons may not show the max-level state. The small unit and spell popups already check max level before anything else. The buttons should agree with the popups, so a fully upgraded item never looks upgradable or unlockable.

Today the button's refresh reads `currentLevel`, `nextLevel` and `maxLevel`. It sets `upgradeCost` to -1 once `nextLevel` passes `maxLevel`. But `DetectState` only gets the requirement checks, the unlocked flag and `player.EnoughGold(upgradeCost)`. It never sees the levels, so it cannot put max level ahead of the other checks the way the popups do with `currentLevel >= maxLevel`. A -1 cost probably passes the gold check, so a maxed unit probably shows as an affordable upgrade. I'll pass `currentLevel` and `maxLevel` into `DetectState` and let it decide max level first. I prefer that to a special case for the -1 cost in each button, so the rule lives in one place.

The building button gets the same call. `DetectState` in the shared base needs its new signature. `currentHeroLevel` no longer needs setting here, and whether the base still uses it needs a look. A test should pin down MaxLevel at `currentLevel == maxLevel` even with enough gold and requirements met, and the usual states below max.